Two test classes build the main scheduling window and its activities-by-engineer Gantt chart in the same way, line for line. GanttTests has a private helper for it, and ErpTests repeats the same steps in its constructor along with its own chart-refresh method. The copies can drift apart: a change to how the chart is sized, connected or drawn has to be made in both places, and a missed copy gives tests that quietly run against different setups. The wanted outcome is a single shared setup of the window and chart that every test class uses.

In GanttTests, the private ShowActivitiesByEngineer connects to the sample database and creates the ERP interactor. It builds frmMainSS24 and registers it as General.ofrmMainSS24. It detaches ScheduleChart from its parent, sets its bounds to 1000x600 and creates the control. Then it sets the current view to ACTIVITIESBYENGINEER, clears DBInteractions.tblEmployees and calls GanttUIInteractions.ShowGanttForView. ErpTests does the same steps in its constructor. Its ShowChart holds just the last two of them, and it calls ShowChart a second time after copying an order into the tssoc tables, so the chart picks up the copy.

I want one place for this, and the natural home is the SampleDatabase class the tests already use to Connect. I'll make ShowActivitiesByEngineer public and static there. I'll also split out ShowChart, the part that clears the cached employees and redraws. ErpTests needs that part by itself for its re-show after inserting the copied rows. I could leave the redraw as a private method in ErpTests, but then the reset of tblEmployees would exist in two places again, and that reset is easy to forget. Clearing tblEmployees matters: without it the chart probably reuses the cached employee table rather than reloading.

Moving the code means SampleDatabase needs System.Drawing for Rectangle. ErpTests no longer uses Rectangle, so its System.Drawing import can go. Inside SampleDatabase the helper can call Connect directly. GanttTests loses its private helper, and its three tests call SampleDatabase.ShowActivitiesByEngineer inside the same using blocks they have now. The PointOnBar helper stays where it is, since only GanttTests uses it.

This is behaviour-preserving, so no new test is needed. The existing tests should pin it down: one row per engineer and one bar per assignment, point-to-engineer-and-time mapping, rescheduling into the database, and the ERP tests on the copied order. If any of them changes result, the shared helper differs from one of the copies. I should also check that General.ofrmMainSS24 is still set before the chart is shown, because the Gantt code probably reads it.